ScreenString cannot be built directly from managed code. There is no way to make a screen text primitive with a given string, or with a string plus a screen position. It should be possible to create one in a single call, with the text and, if given, its position already set on the engine object.

Right now a ScreenString has no constructor that creates its backing native object. The caller can't get a usable instance holding some text without going through the engine some other way first. I'm adding a constructor that takes the text. It calls setNativeObject with InterMAPhics.Native.Create() and then sets "Text" on that object. The text lives on the native side rather than in a managed field, so there's one source of truth. A second overload also takes a ScreenPoint. It chains to the text-only constructor and then sets "Position" as an int array of position.X.PixelValue and position.Y.PixelValue. Chaining keeps the creation and text setup in one place.

The same kind of constructor is going onto WorldString, GeoMarker, the viewports and others, so the shape should match theirs. I probably need to check how ScreenPrimitive's default constructor behaves, and that the native Set call accepts these key names. A test should build both overloads and read Text and Position back through the native object.